The page-stats chart report can't give the chart data as a plain DataTable for a date range or for a single day. There is no way to get page hits per day across a range, or per hour of one day, for a comma-separated list of kiosk IDs. Callers need these tables with zero-filled gaps so the charts show every day or hour. The session-stats and pages-printed charts are getting the same day and hour tables, and page stats should match them.

PageStatsChartReport already has private InsertDates and InsertHours helpers that fill gaps in a chart table. There is no public entry point that builds the page-count table for a kiosk list. I plan two static methods, one by day and one by hour. Each resolves the timestamp column for the chosen KioskTimezoneType through PageStatsReport.GetFieldNameForKTT, which also says whether that column is in UTC. Each then calls ChartTotals.Sum over tbl_kiosk_stats_det with "1" as the summed expression, so every detail row counts as one page hit. The day version passes true for grouping by day and names the columns page_day and page_count. The hour version passes false with page_hour. I could write a separate query, but reusing ChartTotals keeps this the same shape as the session and print-count variants, which differ in table, timestamp field, expression and column names.

On edge cases, the day version passes StartDate.Date and EndDate.Date to InsertDates. Judging from the sibling doc comments, an empty result probably stays empty rather than being filled. The hour version uses SelectedDate as both start and end. I still need to check whether ChartTotals treats the end as inclusive for the whole day. Tests should cover a range with gaps and confirm every day gets a row with zero counts. They should also check that the hourly table runs from hour 0 to 23, and that an empty range gives an empty table.